On the help detail screen, the right page arrow is missing when a help entry's page count is an exact multiple of one screen's capacity, even though more pages exist. It can also stay visible after switching to an entry that fits on one screen. It should appear exactly when there is more than one page.

In other_help_page_bringprepare, maxpage is the floor of ms.pages.Count divided by other_help_page_baseobject.Length. The arrow is switched on only when that is at least 1 and the division leaves a remainder. So with exactly two full pages' worth of entries the arrow never shows, although there is a second page. The code also only ever calls SetActive(true) here, so an arrow left on by an earlier entry probably stays visible for a short one. The doc comment repeats the wrong rule about a partly filled last page, so it needs rewording too.

I'll compute the real page count with ceiling division and set the arrow's state outright to maxpage > 1, which also hides it when it isn't needed. Zero entries gives zero pages and exactly one screenful gives one page, so both hide the arrow. One more entry than a screen holds, or exactly two screenfuls, shows it. A test should check those counts and also going from a multi-page entry back to a one-page entry.